The database connection wrappers misbehave in several small ways. A password containing a semicolon or an equals sign is not passed through intact, so the wrong credentials reach the driver. Formatted timestamps come out wrong when the current culture uses a non-Gregorian calendar, such as Thai. Calling TransactionBegin on a disposed connection fails with an unclear error. A large unsigned integer column read through ExecuteScalar should come back as a 64-bit value. All of these should work correctly and be covered by tests.

Today the SQLite constructor builds its connection string by hand, appending "Password=" and the raw password. A password like "s3;cret=x" is therefore split by the parser, and "cret=x" is taken as a separate keyword. The MSSQL constructor does the same with uid and pwd. ToStringDBTime calls DateTime.ToString with a format string but no culture. Under a Thai culture the year is rendered in the Buddhist calendar, not as 2021. TransactionBegin skips CheckReady, so after Dispose it fails on a null connection instead of giving the usual "null/disposed" message.

I'll build the strings with SQLiteConnectionStringBuilder and SqlConnectionStringBuilder so values are quoted properly, rather than escaping by hand. I'll format times with the invariant culture, add CheckReady to TransactionBegin, and dispose the connection if Open throws so a failed constructor doesn't leak. For the unsigned column, the value that ExecuteScalar passes through DataTypeTransformator.ToMajorType probably needs to map uint to long. I still need to check that converter.

The SQLite tests should pin these down. A uint column holding 3000000000 should read back as 3000000000L. ToStringDBTime with 0 decimals, run inside TextTimeTests.InThaiCulture, should give "2021-03-04 05:06:07". TransactionBegin after Dispose should throw a message containing "null/disposed". For the semicolon password, a database created with "s3;cret=x" must then be unreadable when opened with just "s3", which proves the whole string is used. The MSSQL tests get matching cases, plus a login whose password contains a semicolon.